The write-back collection record still uses the old ElredorAttributeType member names, ElredorInteger, and imports the Ast and Feature.Typed namespaces. The sibling write-back records are moving to the current names, so this one needs to follow. Otherwise it stops compiling and the records drift apart.

The record's FillSchema declares CollectionId as ElredorAttributeType.ElredorInteger and makes it the sole primary-key column. The file also imports Weltador.Elredor.Data.Ast and Weltador.Elredor.Feature.Typed. The fact, content, fact response and item records are switching to the shorter names, such as Integer in place of ElredorInteger and Boolean in place of ElredorBool. They also drop the same two usings. Probably the old names are going away, so this file has to match.

The fix is to rename CollectionId's type to Integer and remove the two imports. I keep the column name, term path, position 1 and primary-key membership. I also keep the attributeOffset read that comes before the first Add. ProcessStatus stays Enumeration.

The rest of the file is not covered by the rename and still needs a look for any other old enum member or any type from the removed namespaces. A test should check that the schema builds, that CollectionId has type Integer, and that it is the only primary-key column.